Several profile and settings tests do not act the way a player does. They push the profile page themselves when no nickname label is found, play sounds by calling the sound helper directly, count a theme message instead of looking at a table, and call avatar view-model methods directly. A test like that can pass while the screen a player uses is broken. These tests should reach each feature through the app's own screens and check what a player would see or hear. One more check is wanted: a language with no texts of its own shows the English ones.

Today `OpenProfile` always calls `app.Login()`. It then searches the main page for a `Label` whose `TapGestureRecognizer` has `OnNickname_Tapped` as its `CommandParameter`. If it finds none, it sets `isBackBtnVisible` and pushes a `ProfilePage` modal by hand. That fallback is the real weakness: when the lobby lacks the nickname label, the test builds its own profile page and still passes. I will make the helper cast `MainPage` to a `TabbedPage` and tap `OnNickname_Tapped` through the `TopBar` helper on the current tab. That helper probably already exists, but its signature needs a look. The helper will also log in only when `MainPage` is still a `LoginPage`, because the theme test has to log in first and open a table before it opens the profile.

The sound test mutes one sound, saves, and checks the flags, which is fine. After that it calls `AnimationCLS.PlayGameSoundEffect("FOLD")` and `"BET"` directly, so it shows that the helper obeys the flags but not that any screen does. A player hears sounds either at a table or through the preview in the sound list. The preview is easy to reach, so the test will keep the settings popup, reopen "Sound", and tap the `sound_on` image in the FOLD and BET rows. It finds each row by `SoundID` in the rows already read from the list. The assertions stay the same: `fold.mp3` is not among the shown sounds and `bet.mp3` is. The test's name should say a preview plays only unmuted sounds, not that the table does.

The theme test subscribes to `ChangeTableTheme` and asserts that the message fired once. That checks the plumbing and nothing a player sees. A separate test elsewhere sends that message by hand and checks the table images, so neither test covers the whole path. I will log in, open a table through `GameTableTests.OpenFromLobby()`, go back with `PhoneHost.Back()`, and then change the theme through the profile. After saving, the open table's `TableImage` should be `GameTable3.png`, and the first child of its `MainGridLayout` should be `backcard4.png`. That makes the hand-sent-message test redundant, and the subscribe and unsubscribe lines go away.

For the language test, after switching to "hi" and landing on the `LoginPage`, I will also check that the `txtEmail` placeholder reads "Email". A culture with no texts of its own should show English, not blanks or keys. This assumes "hi" has no own resource entry for that text, which still needs a look.

The avatar test builds a `ProfilePageViewModel` and calls `SavePlayerAvatar` and `UploadProfileImage` directly. No screen is involved, so I will drop it and not keep a test that calls the view model directly. Whether a UI-driven avatar test covers that ground should be checked. The same clean-up applies in the neighbouring test files. They lose `GameTableSpy`, lose the `Opened` helper that pushes `TournamentGameDetails` by hand, and lose the test that hands a row on through `NotifyMultiGameTableControl`. The tournaments 505 and 506 need to be listed in the lobby for `FromLobby` to reach them.

The tests should pin down three things. The profile opens from a real nickname tap or the test fails. Muted sounds stay silent in the preview a player taps. A saved theme visibly changes a table that is already open. I also need to confirm that `OpenFromLobby()` with no name picks a sensible default table. I need to confirm that after `PhoneHost.Back()` the table stays in the active list, so its images still update.